The private handler that ends the oviducts arrow bob in FertilizationObjectHighlightManager has a misspelled name, "EndOvidutsBob", which doesn't match the neighbouring PlayOviductsBob. Correct the spelling so the code reads consistently and is easy to search. Behaviour must not change.

FertilizationObjectHighlightManager subscribes a handler to endOviductsArrowEvent in Start and unsubscribes it in OnDestroy. That handler is spelled EndOvidutsBob, while its counterpart on beginOviductsArrowEvent is PlayOviductsBob. The fix is a straight rename to EndOviductsBob at the declaration and at both the += and -= sites. All three must change together. If one is missed, the code won't compile, or the unsubscribe would point at a different method.

The method is private, so nothing outside this class should call it by name. I still need to search the project for the old spelling in case it shows up in comments, reflection strings, or inspector wiring. Its body, which invokes OnBeginUterusContractSection before the arrows are hidden, stays as it is. There's no new logic to cover with a test. A compile plus one pass through the oviducts-to-uterus transition is enough to confirm the event still fires and unsubscribes cleanly.